The login window always posts credentials to a fixed, hard-coded members server, so the application cannot be pointed at another server without rebuilding it. The server address and login endpoint should come from the application's settings. Also, the main window's data layer must receive the credentials the user just typed, whether or not "Remember me" is ticked.

Right now LoginTask builds its HttpClient with a literal base address and posts to a literal login URL. Any other deployment therefore needs a code change. The app already keeps username and password in Properties.Settings.Default, so I'll read the server and login endpoint from there too, rather than adding a separate config mechanism. Those settings entries probably need to exist in the settings file, and their defaults need to match the current address. I should also check how the endpoint value combines with BaseAddress, because an absolute value overrides the base and a relative one is resolved against it.

The second issue is ordering. MainWindow is constructed after the Remember-me block has rewritten the stored settings. According to the intent, Repository should work with the credentials just typed, and the rewrite can get in the way. So I'll construct MainWindow right after a successful LoginTask, before that block runs. I still need to look at exactly how Repository picks up the credentials. A test should confirm that the main window gets the typed values both with Remember-me checked and unchecked.